In the styles application's entry point, the local session variable is named pBSession, which is an awkward, hard-to-read name. It should get a plain, readable name so the startup sequence is easier to follow, with no change in behaviour.

The entry point first sets PBSession.AssemblyList. It then creates a session with PBSession.CreateSession(typeof(c__styles), "styles.pblx") and stores it in a local named pBSession. Next it wires the global styles variable to the current application and calls PBGlobalDefinitions_styles.InitUninitVariables. Finally it calls RunWPFApp on that local, which blocks until the application exits. The name pBSession only echoes the type name with an oddly cased prefix. It is unclear why it has this form, and it makes the code read worse than it needs to.

I will rename the local to session. The local is used in exactly two places, the assignment and the RunWPFApp call, so both need updating together. Because it is a method-local, nothing outside this method can depend on the name. Call order and arguments stay the same. No test is needed beyond confirming it still compiles and the app launches as before.